The helper that turns the DataProtection:Key and DataProtection:Iv configuration values into bytes is named as if it decodes Base32, but it parses hexadecimal. The misleading name invites people to supply Base32 values. Its name should state the real format.

At startup, Program reads DataProtection:Key and DataProtection:Iv from configuration. When both are present, it decodes them with Base32Decoder.Decode and passes the bytes to XmlEncryptionHelper.SetKey and SetIv. The decoder builds its lookup table from "0123456789ABCDEF", and the existing test already calls it with hex strings and is named Base32Decoder_DecodesHex. So the behaviour is hex decoding and only the class name is wrong. Anyone reading the startup code or preparing a key would probably assume Base32 and produce values the decoder rejects.

I'll rename the class to HexDecoder and leave the decoding logic alone, so accepted inputs stay exactly as they are. The alternative would be implementing real Base32 to match the name, but that would change the configuration format and break existing keys. Both call sites in Program need updating, and so does the test, which becomes HexDecoder_DecodesHex. It keeps the same assertions: "ABC" gives [0xAB], "ab01" gives [0xAB, 0x01], and "zz" throws ArgumentException. Other references to the old name probably exist and still need a search.